In the test version of the main menu scene, the level-select step is only a bare raycaster. There is no display, camera or terminal to point at. So nothing can check that moving the mouse over the screen highlights the level terminal, that clicking it selects the terminal and loads the first level, or that none of this happens before level selection starts. The scene needs those pieces.

At the moment the scene builder makes a "LevelSelect" object with a LevelSelectRaycaster and hands it to flow.raycaster. The raycaster gets no display image and no camera. The scene also has no terminal object for a ray to hit. A mouse position over the screen therefore has nothing to resolve against, and hover and select cannot be tested.

I'll keep the raycaster in a local so I can fill in its display and cam fields. The display is a RawImage on a 1920×1080 RectTransform centred at 960,540, so it covers the whole screen and mouse coordinates map straight onto the camera's picture. The SelectCamera sits at z -30. It looks at a Terminal at z -25 with a box collider, a Renderer, separately named normalMat and hoverMat materials, an AudioSource with hoverSfx and selectSfx clips, and levelSceneName "Level_1". Naming the materials lets a test tell them apart by name.

The tests should pin down several things. Hovering at the centre swaps in hoverMat and plays hoverSfx once, not every frame. Moving to a corner restores normalMat. A click plays selectSfx, and the scene becomes Level_1 a frame later. Before the select step, a click at the centre changes nothing and leaves MainMenu active.